In the contest leaderboard, every entry that should not get a medal (ranks below three, and top-three entries whose Value is 0) gets MedalTypeId 0, the same id as the rank 1 medal. These entries should carry no medal id, so they stop looking like gold medals.

The mapping from leaderboard DTOs to ContestLeaderboardEntry sets MedalTypeId with a chained conditional. Rank 1, 2 and 3 get 0, 1 and 2 when Value is above zero. The final fallback is (int?)0, so every other entry falls into the rank 1 medal id. The comment above even gives the example of rank 2 with Value 0 sharing the rank 1 medal id. Since MedalTypeId is already a nullable int, the natural fix is to make the fallback null, not to invent a sentinel such as -1. A sentinel would leak a magic number to whatever consumes the field. I'll also rewrite the comment to say non-medal entries get null.

Code that reads MedalTypeId probably needs a look. A display converter or image selector might treat null differently or assume a value is always present. A test should check that ranks 1 to 3 with positive Value map to 0, 1 and 2. It should also check that a top-three entry with Value 0 and a rank 4 entry both map to null.